In the view controller that fills in an empty inventory item name for a piercing inventory item, the handler wired to ObjectSpace.Committing is named as if it handled Committed. That misleads readers about when it runs. The handler's name should match the event it handles, with no change in behaviour.

OnActivated subscribes ObjectSpace_Committed to ObjectSpace.Committing, and OnDeactivated unsubscribes it the same way. The doc comment already says the handler runs before the save, so the name assigned is stored by the same commit. That is Committing behaviour. The method name suggests the after-save event, though. Someone reading it could "fix" the subscription to Committed, and then the generated name would no longer go into the same save. So I want to rename the method to ObjectSpace_Committing rather than touch the event it subscribes to.

The rename has to reach all three places: the declaration, the += in OnActivated and the -= in OnDeactivated. If the unsubscribe were left pointing at a different delegate, the handler would stay attached after deactivation and keep renaming items, which is exactly what the comment there warns against. The handler is private, so probably nothing outside this class refers to it, but that is worth a quick search.

A test should pin down three things. Committing a PiercingInventoryItem whose InventoryItem has an empty name stores the generated name in that same commit. A name the user typed stays as it is. After the controller is deactivated, later commits leave names alone.